The flower and hat assembly in level 10 misbehaves in three ways. A flower piece that is dropped in the wrong place and slides back ends up drawn higher than before, so after a few misses it sits above pieces it should be under. When a hat piece lands in its slot, the sparkle effect appears over a flower piece, not where the hat went. The hat target that was just filled stays visible, while a flower target is hidden instead. Each placement should leave layering, effect position and target visibility consistent with the piece the player moved.

In the flower stage, GhepHoaDrag lifts hoa[countHoa] by 5 sorting orders so it draws above the other pieces, and GhepHoa takes the same 5 off when the drop succeeds. The coroutine that sends a missed piece back tweens it to hoaPos[countHoa] over 0.3 seconds, waits, and then subtracts only 3. Each failed drop therefore leaves the piece 2 orders higher than it started, and the error builds up with every miss. The cause is a plain mismatch with the drag's +5, so the move-back should subtract 5 too. I could instead change the drag to +3, but GhepHoa and the doc comment both already use 5, and the hat stage uses its own +3/-3 pair, so changing only the one wrong value is the smallest consistent fix. Storing and restoring the original order would also work, but it is more change than this bug needs. I'll also mention the move-back in the drag's summary, so the pairing is written down for anyone who edits one side later.

The hat drop methods look like they were copied from the flower code and never fully adapted. Each one snaps mu[countMu] into place, with rotation cleared and position set to a manhmuPos slot. It then spawns the effect at hoa[countMu].transform.position, which is a flower piece that has nothing to do with this drop. The effect should spawn at mu[countMu], which at that point already sits at its slot.

The same copied code, under countMuDone < 5, hides hoaKhay[countHoa]. That is a flower target chosen by the flower counter, so during the hat stage it hides an unrelated tray object and leaves the hat target visible. This matters more for hats than for flowers: GhepMuDrag enables every muKhay target, so a filled target that stays active can probably still catch the next piece. The fix is to hide the muKhay target that was just filled, and it has to match the slot each method actually uses. The general drop uses manhmuPos[countMu], so it hides muKhay[countMu]. The other two drop methods place the piece at the fixed manhmuPos[3] and manhmuPos[4], so they hide muKhay[3] and muKhay[4], not muKhay[countMu]. Using countMu in those two would repeat the indexing mistake. I'll reword the GhepMuDrag summary to say that only targets still shown can receive a piece, because filled ones are now hidden.

For edge cases, the guard is strictly countMuDone < 5, so whichever placement runs with countMuDone equal to 5 does not hide its target and goes into the completion branch instead. That is probably fine because nothing is left to drop, but I still need to check where countMuDone is incremented relative to this check. The y test in the flower move-back is one-sided, as its comment says, and I'm leaving it alone. My change only affects the sorting order there.

Nothing outside these methods should need to change, though I still need to check that no other flower path subtracts 3 after the +5 drag. The Level9 fix from MoveTo to ScaleTo is a separate correction and doesn't affect this one.

A test should drag a flower, miss several times, and confirm its sortingOrder returns to the starting value each time. It should also place hat pieces through each drop path, including slots 3 and 4, and confirm three things: the effect spawns at the hat piece, the matching muKhay target is hidden, and no hoaKhay object changes its active state.